The core configuration has no place to keep who is logged in: the teacher's id, name and photo, the login state, the chosen class and semester. Cache data always lives under one location, although users want to choose where it goes. The platform also cannot open the courseware editor or lesson player as its own program and hand it the session it needs: account, school, class, cache folder, API site, token, and a window to report saves back to. Paths with spaces or trailing backslashes must arrive intact. A video file filter is also wanted.

Today this configuration class holds a few static settings: UserType, UserAccount, SchoolId, ClassId, OpenProgressName, a CacheDirectory getter, ImageFilter, IsOpenSelf and IsShowTaskBar, plus the API site values. Nothing records the session once a teacher logs in. Each page would have to carry the teacher, class and semester itself. So I am adding static fields for them: TeacherId, TeacherName, TeacherPhoto, IsLogin, CurrentClass and CurrentSemester. Beside them go the platform-wide values PlatName and OnePageCount, and a shared CancellationTokenSource. A cancelled source cannot be reused, so pages cancel it when they unload and ResetCancellationTokenSource swaps in a new one. The login code probably has to fill these fields in, and that still needs a look.

For the cache location I keep a user-chosen CacheRootPath, which defaults to the application data folder. PlatDataDirectory, UploadDataDirectory and OfflineCoursewareDirectory all hang off it. ResetCacheRootPath applies the choice. It falls back to application data when the value is blank or whitespace, points CacheDirectory at the new root, and creates the two data folders. Any failure is logged, not thrown. Since LogHelper builds its folder from CacheDirectory and PlatName, the logs follow the new root too. The user-info ini cannot live under the chosen root, because it is where that root is stored. So AppUserInfoIniFilePath stays fixed under application data. CacheDirectory probably needs a setter for this to compile, and I will check that.

The larger part is launching Growing.AuthorwareCenter.exe from the folder of the running program. If the exe is missing I log a FileNotFoundException and return. I don't want to throw into a click handler. I pass the host window handle in decimal. Win32Helper already prefers an explicit HostWindowHandle over searching for a process by OpenProgressName, and an explicit handle is more precise when several processes share a name. I prefer Application.Current.MainWindow over the owner, because the main window's hook is what reads WM_COPYDATA. If the window has no handle yet the value is zero, and the editor falls back to the process-name lookup.

The argument order is a contract with the editor, so I document it in full. I also split the string building into a public BuildAuthorwareArguments so it can be tested without starting a process. The order is: type, coursewareId, handle, process name, TeacherId, UserAccount, school and class, CacheDirectory, SoftAPIWebSite and the JWT. School and class come from CurrentClass when one is set, and from SchoolId and ClassId otherwise. Every value is quoted, and null or empty becomes "". That keeps the positions fixed, and the editor can index them blindly. The optional arg is added last, only when it is not null.

I won't just wrap each value in quotes. A cache folder like a drive root ends in a backslash, and that would escape the closing quote and merge the next arguments. QuoteArgument follows the CommandLineToArgvW rules instead. Backslashes that come before a quote are doubled and the quote is escaped. A run of backslashes at the end is doubled. Other backslashes stay as they are.

A test should call BuildAuthorwareArguments and split the result the way Windows does. It should check each position round-trips for a cache path with spaces and a trailing backslash, and for a value containing a quote. It should check empty values keep the count, that arg adds exactly one more entry, and that CurrentClass overrides SchoolId and ClassId. For ResetCacheRootPath, a whitespace root should fall back to application data. A temp root should end up as CacheDirectory, and the two data folders should exist under it.